The lump automation wrapper does not compile against the ValreVo COM interop interfaces. IADLump declares read-only properties: Body, Edges, Faces, Part, Shells, TopologyType and Type. The class only exposes Java-style get_ accessor methods, so the interface contract is unmet. Its catch clauses also name System.Exception, which does not reliably bind inside the com.renvonix namespace tree. The lump wrapper should build cleanly and satisfy IADLump, consistent with the other topology wrappers (shell, vertex, body, loop, edge, coedge), so COM clients can use the properties.

Today the lump wrapper implements every query as a get_ method: get_Body, get_Edges, get_Faces, get_Part, get_Shells, get_TopologyType and get_Type. Four of them (get_Body, get_Shells, get_Faces and get_Edges) wrap the underlying lump call in a try/catch that converts the exception through ThrowableWrapper and ExceptionMap. The ValreVo interop interface expects C# properties, though, and the get_ methods alone do not satisfy it. The catch clauses also write System.Exception. Inside namespace com.renvonix.automation, with many com.* usings in scope, "System" can probably resolve to something other than the BCL root, so I qualify it as global::System.Exception. That leaves the handling itself untouched.

For the interface, I add explicit interface implementations for the seven IADLump properties. Each one delegates straight to the matching get_ method. I prefer this to renaming the methods into properties because the get_ methods may still be called from Java-style code paths elsewhere, and delegating keeps the exception mapping in one place. Explicit implementation also keeps these properties off the class's public surface, so they cannot clash with the existing method names. The sibling wrappers take the same approach (IADShell, IADBody, IADLoop and the rest), and following it keeps the wrappers uniform. I still need to check that each get_ return type converts implicitly to the interface type. For example, get_Body returns RenvonixBody, which must implement ValreVo.IADBody.

Other wrappers need the same treatment, and a few files also drop stale usings. A test should cast a RenvonixLump to ValreVo.IADLump and read each property. It should confirm the result matches what the get_ method returns, and that an engine failure still goes through ExceptionMap.